The home-land detail popup looks up the mining upgrade row with `NewLandDefine.LandUpgradeType.mining_plus`. Other home-land code now identifies upgrade types another way. The popup should fetch the mining upgrade the same way as the rest of the code, so the displayed mining bonus reads the same row as the actual mining calculation.

The detail popup fetches its mining row from `mHomeLandUpgradeInfo` using `(int)NewLandDefine.LandUpgradeType.mining_plus`. It then multiplies that row's `value` by `mining_plus_level - 1` to show the bonus; level 1 adds nothing. `cHomeLandBaseInfo` computes the real mining multiplier from `DataFormHomeLandInfo.UpgradeTypeNo.MINING`, and storage from `UpgradeTypeNo.STORAGE`, rather than the older enums. If the popup keeps its own enum, it depends on a second type staying in step. It could also read a different row than the one the game applies. That would give a mismatched "+N%" text, or a null `mining_info`.

I will switch this lookup to `UpgradeTypeNo.MINING` so both places share one key. I won't use a bare number, as some sibling files do, because a named table constant is clearer. The arithmetic stays as it is. Other references to `NewLandDefine.LandUpgradeType` probably still need a look. A test should check that the popup and `GetMiningRiseValue` read the same upgrade row. It should also check the displayed amount at level 1 (zero) and at level 3 (twice `value`).